In the forgot-password window, the verification code counts as accepted even when no user account is selected. The user can then pick any account from the user list after validation, or keep resetting after a successful change. The reset should only proceed for the user tied to the code, and the list should be locked once validated. If no matching user exists, the message should say so and point to the administrator.

After the code check passes, the current branch shows an information box asking the person to pick a user, when `cmbUsers.SelectedItem` is null and there is more than one entry (`n > 1`). It then sets `_forgotCodeValidated = true` unconditionally before `RefreshSaveEnabled(n)`. So save can become enabled with nothing selected. The combo also stays editable, so someone could validate and then switch to a different account. I will make validation depend on a selected item and disable `cmbUsers` whenever validation holds. A null selection at that point probably means the code did not resolve to a user, so the message should say the code's user was not found and to contact the administrator, not ask for a manual pick.

After a successful save, `btnSave` is already disabled. When more than one user is listed, the window stays open, but the flag would stay true. I will reset `_forgotCodeValidated` there too, so a second reset needs a fresh code. The combo would still be disabled after that, and whether it should re-enable needs a look. Tests should cover three things: validation with no selection keeps save disabled, validation with a selection locks the combo, and the flag is false after a change.